The plugin's startup code hardcodes several things that are already defined elsewhere in the mod. The startup log prints a literal "Raid Call 0.5.0", so it goes stale whenever the name or version changes. The long default trophy-to-raid list is typed out inline in the config binding, and the number of reward tiers is a bare 8. Bumping the version, editing the default raid table or changing the tier count therefore means hunting down copies that can drift apart. I want the log, the default raid list and the tier loop to follow the mod's single existing definitions.

Right now the config setup binds "General/Raids" with a huge literal default. It maps each trophy to a raid and a tier, running from TrophyBoar:army_eikthyr:1 up to the blob trophies at tier 8. A loop then runs `for tier = 1; tier <= 8` and binds a `Tier{tier}` section with a RewardPool entry for each tier. After registering the admin channel, it logs "Raid Call 0.5.0 загружен." All three values are hand-copied facts. The project already keeps them in one place: the plugin's Name and Version, and a raid table type that probably owns the default mapping string and the highest tier. So the copies here can drift away from the real definitions.

My fix is to point each spot at the existing source. The Raids default becomes `RaidTable.Default`. The loop bound becomes `RaidTable.MaxTier`. The log line becomes an interpolation of `Name` and `Version`, so a version bump shows up in the log without anyone touching this method. I am not moving the default into a resource file or building it from data at runtime. The code already reaches for a static table, and one constant is the simplest thing that removes the duplication.

Before I rely on them, I need to check that `RaidTable.Default` holds the same entries the literal here had. A missing or renamed trophy would quietly change behaviour on fresh installs. I also need to check that `RaidTable.MaxTier` is 8, and that `Name` and `Version` are constants on this plugin class that read as "Raid Call" and the current version string. None of these should need edits in this change, but they still need a look.

One edge case is existing installs. Config.Bind only uses the default when the entry is missing from the file. Users who already have a Raids value keep it, and swapping the literal for a constant changes nothing for them, which is the behaviour I want. The tier loop is more sensitive. If MaxTier ever goes above 8, new `Tier{n}` sections appear, and RewardPool must be sized to take index MaxTier. I should check how RewardPool is declared, because if it is a fixed array sized for 8 it would break.

Some text around this code still bakes in the number 8. The description of the Raids setting says "1 Луга … 8 Дальний Север", and the comment above the loop says rewards exist only for tiers 1 to 8. Both stay correct as long as MaxTier is 8. I'm leaving the user-facing description alone for now, since rewriting it per tier name is a separate job. I'll keep in mind that it goes stale if the tier count changes.

For tests, I would pin down three things. The startup log message should equal `$"{Name} {Version} загружен."`, with no hardcoded version. A fresh config should end up with a Raids default identical to `RaidTable.Default`. And exactly `RaidTable.MaxTier` Tier sections should be bound, Tier1 through Tier{MaxTier}, each with an empty RewardPool default. A check that parsing `RaidTable.Default` yields the same trophy, raid and tier triples as the old list would also catch accidental loss of entries.